In FireBall mode, with the map shown full screen and saving turned on, the frame that holds a detected transient causes trouble when it is displayed: an error ends up logged, most likely because that frame no longer carries normal camera data. The full-screen map window also does not reliably sit at the screen's corner and cover the whole screen. The transient must still be saved, with no error logged and the full-screen view covering the screen.

When FireBall detects an event (D > 0 while FireBallSaveInProgress is set), the acquisition loop puts FireBallMap into image.Buffer so that the difference map is saved in place of the camera frame. That frame then goes through the normal display path like any other. Its 8-bit buffer is now the half-size map, so code that expects a full camera frame probably fails on it and writes to exceptions_log.txt. My plan is to set DisplayBool to false for that frame. I could instead draw the map itself or put the camera buffer back after the save, but the map is already what the fireball window shows, and skipping one frame is the smallest change. The save branches that follow, both with and without the output FIFO, still receive the map buffer.

The full-screen window is borderless and maximized. With the default start position, Windows may place it somewhere other than the screen origin before maximizing, which probably explains the offset. Setting StartPosition to Manual should make it cover the primary screen exactly. I still need to check this on a setup with more than one monitor.

The existing FireBallSavesTheFrameWithATransientOnly test never caught the display error, probably because frames were not all refreshed. I'll add DisplayRefresh=1 to its settings so every frame, including the transient one, goes through the display path. The test should check that the FS window's Bounds equal Screen.PrimaryScreen.Bounds once full screen is entered. It should keep the check that exactly one TIFF is saved, and it should assert that no exceptions_log.txt exists afterwards.